The wireless logger list labels each logger's RSSI value as "dBm", and the signal graph is described as showing dBm. The value is a raw RSSI reading, not a calibrated power level. The display and docs should say RSSI so users don't misread the numbers as dBm.

Right now the refresh loop builds one tree item per attached MiWiDevice. Each item shows the display name, the short address in four hex digits, and then WirelessStatus.RSSI followed by " dBm". The doc comment on Graph also says the graph plots signal strength in dBm. RSSI here is probably the radio's raw indicator, and nothing in this code converts it to dBm, so the unit label makes a claim the number doesn't back. I'd rather relabel than try to convert. A correct conversion depends on the transceiver's own mapping, and that needs checking elsewhere before anyone relies on it.

So I'll change the label text to "RSSI {2}" and drop "(dBm)" from the Graph summary. The value passed to signals.AddReading stays unchanged. Any other place that labels this reading as dBm, such as graph axis titles, probably needs the same wording. A test could assert the item string format for a known RSSI value.